The generated data-access methods for culture_inuse, and several sibling classes (Project, site_map, ProjectSetting and others), each copy their SqlTransaction parameter into a local variable before passing it to DataAccessUtility.ExecuteScalar. The copy does nothing. It adds noise, and its comment suggests that null transactions get special handling when they do not. I want these methods to pass the caller's transaction directly. Behaviour, including the null pass-through that the shorter overloads rely on, must stay exactly the same. The goal is generated code that is easier to read and review.

In the Insert, Update and Delete methods for culture_inuse, the transaction argument is assigned to a local useTransaction, and that local goes to DataAccessUtility.ExecuteScalar along with the procedure name and parameter array. No code between the assignment and the call touches it, so it is a plain alias. The comment above it in Insert says a null transaction is passed through and that the shorter Insert overload depends on this. That is true, but only because nothing alters the value. The local does not cause it. Passing transaction straight to ExecuteScalar keeps that pass-through, since a null argument is still forwarded as null.

The simplest fix is to delete the local along with its comment and use the parameter directly. One alternative is to keep the local and only improve the comment, but that leaves the noise in place. Another is to add a guard or an explicit null check. That would change the contract the shorter overloads rely on, so I'm not doing it. The conversions stay as they are. Insert still wraps the scalar in Convert.ToInt32 with InvariantCulture, and Update and Delete still use an unboxing (int) cast. Their comments about null and DBNull outcomes still hold. Those quirks are outside the scope of this cleanup.

The same pattern, under names like tran and trans, appears in other generated data-access classes. Those should get the same edit so the output stays consistent. If a generator template produces these files, it probably needs a look too, or the alias will come back on the next regeneration. Tests should confirm that each method, called with a null transaction and with a real one, forwards that exact transaction to ExecuteScalar and returns the same value as before.